Several local variables in the PDF editor view model have names that misdescribe what they hold, and this makes the code hard to follow. In the text-group replacement, the identifier passed for the added operation is simply called "addedId", though it sits next to the added object's identifier. In the document search loop, the counter used to order search hits is named as if it were a per-page match generation, and the loop index is called a page number although it is a zero-based position in a snapshot. I want these renamed to say what they mean, with no change in behaviour.

In the word-replacement path, two fresh Guids are handed to PdfReplaceTextGroupOperation: "addedId" and "addedObjectId". Next to each other, "addedId" reads as if it might be the object id too, but it is the id for the add operation, separate from the object. I'll call it addOperationId so the pair is clearly operation versus object. The operation's own id is still a separate inline Guid.NewGuid(), and it stays as it is.

In the search routine, "pageMatchGeneration" is a single counter that starts at zero before the page loop and goes up once for each DocumentSearchHit passed in as sortOrder. It never resets per page and has nothing to do with generations. It is simply the next sort order, so nextSortOrder. The loop variable "pageNumber" indexes the snapshotted pages array. The comment there explains that pages may be reordered or deleted while the loop awaits. So it is a position in the snapshot, not necessarily the page's number in the live document, and pagePosition says that more honestly. The location label still adds one to it, so the "Page {n}" text stays the same. I'm renaming rather than switching the label to some live page index, because that would change behaviour, and this work is naming only.

All of these are locals inside their methods, so no callers change. The same kind of cleanup is going on in the page surface and the text-block interaction helper, with names such as horizontalScale, canvasBounds and afterGlyph, so the naming stays consistent. No new test is needed. Existing search tests that check the hit labels and the order of hits across pages, and the replace-word tests, should pass unchanged. That confirms it is a pure rename.